The HUD's ultimate button can be pressed at the very start of a level or match, before the hero has earned anything. The ultimate should instead stay locked until kills charge it, with its reload fill showing the progress. It should unlock after five kills and go empty again once used.

Today the Buttons setup wires buttonUltimate to InokeUltimate but leaves it interactable. The special button, in contrast, is set non-interactable at the start. So the ultimate is usable from the first frame, and the old test had to force Hero.specialCharge to show the fill. I want kill-driven charging. The button therefore has to start disabled here, exactly as the special button does. The kill accounting that moves the fill and then re-enables the button lives elsewhere. It probably hooks the kill report path, and it still needs a look so that it counts online kills too. Only the initial state belongs in this file, and I update the summary comment to say the ultimate is charged by kills.

Tests should pin several things. The first click does nothing before charge. Four kills give a fill of 0.8, and a click at that point still does nothing. The fifth kill unlocks the button, and using it resets the fill to 0 and disables the button. Tests that use the ultimate must now earn the charge first. In a match, four bot kills should leave the button locked and the fifth should unlock it.